The base game manager exposes a public field named `isSceenLoaded`, which is a misspelling of "scene". Subclasses and anyone reading the code trip over it. It should be spelled correctly everywhere it is declared, set, or read, and behaviour must stay exactly as it is.

The abstract LORVOFENGameManager declares the public bool `isSceenLoaded`, initialised to false. `SceneLoadNotify` sets it to true. `loadScene` stores `gs_next`, resets the flag to false, switches `gs_state` to GS_LOAD_SCENE and reloads the active scene. The derived GameManager polls the flag in its GS_LOAD_SCENE case and advances to `gs_next` once it is true. Nothing is wrong with the logic; only the name is misspelled. I'm renaming the field to `isSceneLoaded` rather than adding a correctly named property that wraps the old field, because keeping both names would leave the typo alive.

Because the field is public and serialized, every reference has to change together, including the check in GameManager. Other subclasses or scripts probably still reference the old name and need a search. Scenes or prefabs that stored a serialized value under the old name will no longer bind it. That is harmless, since the field starts false and is reset on every load. A test should confirm the flag is false after `loadScene` and true after `SceneLoadNotify`.